The daily log file keeps only the most recent entry. Each write to an existing day's file wipes out the earlier text, so the log cannot show what happened earlier in the day. Later writes on the same day should add to the file instead of replacing it.

The logging method builds a path under the startup folder's Logs directory, named by today's date in yyyyMMdd form with "_log.txt" appended. When that file already exists, it calls File.WriteAllText with sss.ToString(), which replaces the whole contents. Every call after the first one of the day therefore destroys the earlier entries. The doc comment even describes this as overwriting. The fix is to switch that branch to File.AppendAllText so new text goes after what is already there. I also need to update the summary to say "appends".

I'm leaving the else branch alone, since it handles the case where the file doesn't exist yet. I'm also leaving the silent failure when the Logs folder is missing. Appending adds no separator between entries, so whether sss already ends with a newline probably needs a look. A test should write twice on the same day and confirm that both texts appear in the file, in order.